The game scripts are cluttered with casts that do nothing. In the startup loop that walks every scene object, each use of the loop variable is cast back to GameObject again and again. The analytics calls wrap level and challenge numbers in int casts, and the camera, UI and milkshake scripts cast values that are already the right type. This noise makes the root-object cleanup and the analytics strings hard to read and review. I want these redundant casts gone, with behaviour unchanged: the same objects kept or destroyed, the same cameras found, the same event strings sent.

In the startup coroutine, the loop iterates `FindObjectsOfType(typeof(GameObject))` as untyped objects. Each check then casts the variable to GameObject: the root test, the name comparisons for "Main Camera" and "UI Camera", the six-name allow list, and the `DestroyImmediate` call. The logic itself is fine. A root object whose name is not in the list is destroyed, `everythingFine` is set to false, and the loop breaks. The problem is that seventeen casts on one value bury that logic.

My fix is to declare the loop variable as GameObject in the foreach header. C# then applies one explicit conversion per element, and every cast inside the body can go. I prefer this to caching a typed local at the top of the body, because the header already says what the loop holds. I also prefer it to a typed generic overload of FindObjectsOfType, because that would change the call and not just its spelling. Since the query asks only for GameObjects, the per-element conversion should never fail. If it somehow did, the old code would have thrown at its first cast anyway. The comment about the six kept root names stays as it is, and so do the break and the flag.

The analytics calls build strings such as "Slide:Crash:", "Slide:LevelFinished:", "Slide:Target:" and "Slide:Missed:". Each one concatenates `(int)(LevelManager.ActiveLevelIndex + 1)` and the same expression for `ActiveChallengeIndex`. Those indices are probably already ints, so the cast is a no-op and the string is the same without it. I still need to check their declared types in LevelManager before I remove the casts. If either one were a float or some other type, dropping the cast would change the text sent to GameAnalytics and split the event history. The parentheses around the `+ 1` must stay, or string concatenation would append "1" instead of adding one.

The other scripts get the same treatment. In SameWidthCamera, `5.0f / Screen.width * Screen.height` is still float arithmetic, because the float literal promotes the int operands, so the orthographic size does not change. In the UI crop code, one float cast on `Screen.width` is enough to make `ourAspect` a float division, and that cast must stay. Without it, both operands are ints and the aspect would truncate. `Screen.width / sixteenByNine` divides by a float, so it is already float. Vector2 accepts the int width through implicit conversion. In Milkshake, the generic `GetComponent<Rigidbody2D>()` and `GetComponent<Collider2D>()` already return the typed component, so the trailing `as` clauses are pointless.

The edge cases all come down to integer versus float arithmetic. Everywhere I remove a float cast, I need at least one float operand left in the expression before any division happens. I will read each remaining expression with that in mind rather than trust that it compiles. Compiling only proves the types line up, not that the division still happens in floats.

For verification, a scene with an extra stray root object should still have it removed. The six named roots should survive, and both camera fields should be assigned. The analytics strings should be compared before and after for a few level and challenge indices to confirm the text is byte-for-byte identical. The camera orthographic size and the cropped UI rect should match at a portrait resolution and at a wide one, covering both branches of the aspect comparison.